When a data source's select method lives on a sealed or static class, generating its runtime wrapper type fails, because the wrapper always tries to derive from the declaring type. Such select methods should work like any other, without forcing users to unseal their classes.

Right now the code builds a wrapper type for each select method. It names the type from the declaring type's full name, the method name and a GUID, and caches that name in _oWrapperTypes. Then it calls _oModule.DefineType with the declaring type as the parent, so that the select and count methods stay reachable through inheritance. A sealed class cannot be a parent, and a static class counts as sealed too (it is abstract and sealed). For those, defining the wrapper fails. So I choose the parent from type.IsSealed: object when the type is sealed, the declaring type otherwise. That keeps the inheritance path for the common case and avoids a failing type definition for the rest.

Open classes behave the same as before. What still needs a look is the IL emitted for the SelectMethod override and the count method. With an object parent, any call that relied on inherited instance members will not resolve. Static methods called directly should still work, but instance methods on a sealed type probably need an explicit instance. A test should bind a select method on a static class and one on a sealed class and check that the wrapper can be created and called.